The DiagramManagerHost example still builds its diagram the classic way: it adds a component prototype as a child of a composition. That no longer shows how adaptive application designs are built. The example should instead add an adaptive application software component type straight onto the diagram, plus a provided port called "VehicleSpeed". It should still list the atomic components with their positions. That way people who copy the sample get the adaptive workflow.

The host creates a project and a composition, opens the composition diagram through the DiagramManagerPart, and calls AddGraphicalElement<ISwComponentPrototype>(diagram, composition, "Display"). It then goes through GetAtomicSoftwareComponents to print each element's short name and its position. The need is to move the sample to the adaptive platform. The import for the classic Composition namespace gets swapped for AdaptivePlatform.ApplicationDesign.ApplicationStructure. The component is added as IApplicationSwComponentType with the diagram itself as parent. A second element, an IPPortPrototype named "VehicleSpeed", is also added with the diagram as parent. The comment above the project setup should then describe a composition with one component, not two.

I keep the SWComponentTemplate.Components import. IPPortPrototype probably still resolves from there, but I still need to check that. I also need to check that AddGraphicalElement accepts the diagram as parent for both types. The `composition` variable may end up unused apart from creating the diagram, so I should look at how it's built. A quick run of the host should confirm two things. "Display" still comes back from GetAtomicSoftwareComponents with a position. And adding the port directly to the diagram neither throws nor shows up as an extra atomic component.